Each HTTP call in the legacy enrollment base service builds its own HttpClient and attaches the same four per-call headers (request id, session id, access token, user agent). The GET path and both POST paths do this separately, with the same code copied into each. When a header is added or changed, every copy has to be edited, and one of them can easily be missed. I want client creation and header setup to live in one place, so every call path sends the same headers and future changes touch only one spot.

Right now each request method opens a using block around a new HttpClient whose BaseAddress comes from the legacy manager's client. Inside that block it reads SecurityContext.Current and adds the RequestId, SessionId, AccessToken and UserAgent headers to DefaultRequestHeaders. Only then does it check the cancellation token and send the request. This happens in the generic GET path and in the two POST paths. The copies are identical apart from one stray blank line, which is exactly why they could drift apart.

I'll add a private helper on the base class that creates the client with BaseAddress set, adds the four headers from SecurityContext.Current, and returns the client. Each call site keeps its own using block so disposal still happens right after the response comes back. One alternative is a single shared, long-lived HttpClient. I'm not doing that: the headers differ per call, and the code's comment says a new client is made per call and disposed. DefaultRequestHeaders on a shared client would leak one caller's headers into another's. The helper keeps that per-call model exactly as it is.

Order stays the same. The helper runs before ThrowIfCancellationRequested, just as the header setup did, so a cancelled token still gets a built-and-disposed client. The EncryptionConfig.TargetApi assignment stays at each call site and out of the helper. If BaseAddress is null because the legacy service or its client is missing, behaviour is unchanged. For tests, I'd check that GET, PostAsJson and the generic POST each send all four headers with the values from the current security context.